The parsing-history code is full of explicit casts that add nothing, such as casting the result of GetSourceLocation to otDocumentLocation, or the result of GetMainEPubResource to otEPubResource, when the call already returns that type. These casts make the code noisy and hide the places where a cast really does matter. They also suggest a type mismatch that does not exist. I want these redundant casts gone so the code reads cleanly. Behaviour must stay exactly the same, and real casts or type checks must be left in place.

The code here casts many values that are probably already of the target type. In CreateFromHyperlink, the result of hyperlink.GetSourceLocation() is cast to otDocumentLocation. When reading JSON, jsonObject.GetArray("parsingData") is cast to IJsonArray and dataArray.GetObject(lcv) is cast to IJsonObject. Elsewhere, dataArray.GetAt(lcv) on an otArray<otObject> is cast to otObject, parsingData.GetAt(word) is cast to otDictionary, and contextDocument.GetMainEPubResource() and dict.GetMainEPubResource() are cast to otEPubResource. These look like identity casts left over from generated or translated code. The same pattern shows up in the sync service code, where databaseName, deviceModel and body are cast to the types they already have.

For each cast I drop, I first confirm the declared return type. GetAt on an otArray<otObject> returns otObject. parsingData.GetAt(word) only compiles without a cast if parsingData is typed as otArray<otDictionary> or something similar, so I need to check that declaration. The same goes for GetSourceLocation, GetArray, GetObject and GetMainEPubResource, whose signatures I still need to look at. If any of them returns a base type, then the cast is a real downcast, and removing it breaks the build rather than changing behaviour. That is a useful check in its own right.

I remove only the casts that are pure identity. The conversions with meaning stay as they are: the `as otDictionary` and `is otDictionary` checks, the `(int)dataArray.Length()` conversion, and the `parsingData as otArray<otObject>` test. Those do real work, either filtering items by type or converting the length to int. I also keep the local variable declarations explicitly typed rather than switching to `var`, so the types stay visible in the code. Null handling does not change: a null result from any of these getters is treated exactly as before, since an identity cast on null passes null through anyway.

No runtime behaviour changes, so the compiler is the main check. A build with no new errors shows that every removed cast was an identity cast. On top of that, the existing tests for CreateFromHyperlink and the JSON round-trip of parsing history should still pass. A test that feeds JSON with a missing "parsingData" key should still return null, and a test with a non-dictionary element in the array should still make the conversion fail.